When the process runs under a culture whose decimal separator is a comma, such as de-DE, the bounding box limits in a written UKHO catalogue come out in that culture's number format. Reading the catalogue back then gives wrong or failing limits. Written XML should round-trip whatever the machine's culture is.

The BoundingBox XML writer formats NorthLimit, SouthLimit, EastLimit and WestLimit with the custom format "#.#######;-#.#######;0". It passes no format provider, so double.ToString takes the current culture. Under de-DE, a value like 51.5 is written with a comma separator. The XML reader probably parses it back differently, or fails on it. The format string itself is fine. The comment explains why a zero comes out as "0" and why 0.5 comes out as ".5". The only problem is the culture, so I keep the format and pass CultureInfo.InvariantCulture to each of the four calls. I also add the System.Globalization using.

The polygon positions are probably written by separate code, and it still needs a look for the same problem. The reader side also needs checking for culture-sensitive parsing.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should read Xml, write it with GetXml, and read the result back. Then it should assert a fractional north limit, a negative west limit such as -1.75, and a polygon longitude.